The host defines the game's toon shader in several places, each with a different property list, so whichever setup runs first decides whether shade colours or emissive properties exist. I want one consistent toon shader everywhere, so tuning, glows and the emissive diagnostics all agree.

Right now the host fakes the game's shaders with a Shader.Find-or-Create pattern scattered across files. SceneLights builds "Custom/ToonShader" with only base, main texture and emissive properties. The SceneLook renderer helper builds the same name with only the two shade colours. So the toon shader ends up with whichever property set is registered first, and the other caller silently lacks properties. This diagnostic loop, which lists emissive state for every MeshRenderer whose shader is the toon shader, also hard-codes the name string. I'm putting the name and one full property list in SceneLook, as a ToonShader constant and a Toon() factory, and having SceneLights use them.

I'm also dropping the Find guards in favour of plain Shader.Create. That probably relies on Create handling repeat calls for the same name, and I still need to check that. Here I only swap the literal for SceneLook.ToonShader, so the filter can't drift from the real name. A test should build the scene and assert that the toon material carries both the shade colours and the emissive properties, and that this loop reports the SceneLights renderers.